The check that stops non-admin users from editing an invoice or voucher after the allowed number of days sometimes fails or misbehaves depending on the machine's regional date settings. When the system culture doesn't read dates as day/month/year, the check can throw a format error or compute the wrong day. On some days valid edits get blocked, and on others expired ones get through. The deadline check should compare only the calendar dates, and it should work the same on every machine whatever its regional settings.

In both places that enforce the edit deadline (SoNgayDuocPhepSuaHoaDon), the code removes the time part by formatting `_ChungTu.Ngay.Date` and `DateTime.Now` as text with the pattern "dd/MM/yyyy". It then reads that text back with `Convert.ToDateTime`. The comment says this is meant to leave only whole days. The formatting uses a fixed pattern, but `Convert.ToDateTime` parses with the current culture. On a culture that expects month/day order, a date like 25/03 fails to parse, and a date like 05/03 comes back as May 3rd. Even where it happens to work, the date separator in the output depends on the culture too, so the round trip is fragile.

The fix is to use `.Date` directly on both values, which already gives midnight of the same day without going through text. I considered passing an invariant culture or using `ParseExact` with the same pattern. That would keep a text round trip that does nothing useful, so I'm dropping it entirely. The two checks differ on purpose: the first uses `<` and the second `<=`. I'll leave both comparisons exactly as they are and only change how the two dates are built. I'll also reword the comment on the first block so it describes the new approach.

A test should run the check under a month/day/year culture and a day/month/year culture. It should include a day number above 12 and a day number of 12 or below, because those hit the parse error and the swapped-month cases. Around the deadline it should confirm that the first branch still allows editing on the exact deadline day and the second branch does not. Time of day on either side should not change the result.